Several editing, compile and download behaviours of the PP program editor have no tests, so they could break without anyone noticing. A copy-paste-insert, or a paste of more rows than are selected, must keep the rows in order, keep the program at its 350 rows and show no error. A compile must treat labels that differ only in letter case as one label defined twice. It must also flag an undefined instruction even when its operand is a label. When the PP-only download is chosen, parameter groups that are still ticked must not be written to the drive.

The editor grid holds a fixed 350-row program plus the new-row placeholder, so `dgv.Rows.Count` should read 351 after any edit. The existing copy-paste-insert test checks only the first seven rows. A paste that dropped or added trailing rows would still pass it. I want the row count and an empty `Error_text` status added to that test, so the insert is shown to take its rows from the blank tail of the program and not grow it.

The paste path needs its own test for the case where the clipboard holds more rows than the selection. I copy rows 0 to 3, make row 4 the current cell and select rows 4 and 5, then click `pasteToolStripMenuItem1`. Rows 4 and 5 should take the first two copied rows. The other two copied rows should follow, and the old row 6 (SPD 7) should come right after them. The grid should still have 351 rows and show no status error. The mix of a label, a JUMP to it and an END among the copied rows makes sure whole rows move across and not just instruction names.

For the compiler, I extend the test that already runs through the no-END error. I set labels "loop" and "LOOP" on two rows, compile with `toolStripButton7`, and expect the compile-error status and the entry "0,0,LOOP已在0行定义；" in the error window. That means the label lookup folds letter case. Next I give row 1 an unknown instruction, MYCMD, with "loop" as its operand, and expect "1,2,该行指令未定义！". A label operand must not hide the fact that the instruction itself is undefined. After that I clear row 2 and put END back on row 1, so the existing clean-compile check still ends with an empty status.

The download test matters most because it touches a real drive. First I read the 128 PA words from "pa0" over Modbus and keep them. In the project I type 127 into PA row 127, open PP and compile, which brings up `PP_save_form`. I tick `PA_checkBox` and then choose `radioButton1`, the PP-only option, which greys the boxes but leaves the tick in place. That is exactly the state where a ticked but disabled box could still be honoured by mistake. After `button1` I wait for the "烧写" caption or any caption with "不成功" or "错误", then for any message box to close. The captions should be exactly "", "PP程序", "烧写", and a fresh read of the PA words must equal the saved copy.

Because this test writes to hardware, I restore the saved words in a finally block with `writeparam`, resetting `modbus.start` to "pa0" first. A failed assertion then cannot leave the drive changed for later tests. If the drive cannot be read at the start, the test fails straight away with `ModBusStatus` as the message, not part-way through.

Whether production code has to change depends on what these tests expose. The paste-overflow logic, the case handling in the label lookup, and how the save form reads its checkboxes when PP-only is chosen probably each need a look. Apart from that, the tests use only helpers the suite probably already has (`NewProject`, `OpenProject`, `OpenSet`, `Rows`, `SetRow`, `Type`, `Click`, `ErrorWindow`, `WaitFor`), and `OpenProject` has to accept a Modbus instance.